The state handlers in this menu screen and in other parts of the game do not agree on what to call the three phases of a finite-state-machine state. This screen uses Enter, Step and Exit. Elsewhere the same phases are called Init/Update/Exit, Enter/Execute/Exit or Entering/Updating/Leaving. That inconsistency makes handlers hard to read side by side and makes it easy to write against a name the shared FSM does not define. Every handler, including all of this menu's states, should use the single vocabulary of Constructor, Tick and Destructor, with unchanged behaviour.

Every state handler in this menu class has the same shape: a switch on `i_stateStep` with one case for entering the state, one for the per-frame update and one for leaving. This covers the main menu, social, the social pass-through that immediately changes to `States.Social`, help and options, keyboard mapping, waiting for a new key, and the two how-to-play screens. Here those cases are spelled `Enter`, `Step` and `Exit`. The main-menu handler reaches the enum through the fully qualified `Paris.System.FSM.FSM.StateStep`, and the rest use `FSM.StateStep`. The actor and HUD handlers that go along with this spell the same three phases differently, so the shared enum cannot match all of them at once.

The need is naming, not logic. The FSM probably now declares the phases as `Constructor`, `Tick` and `Destructor`, and every handler has to move onto those names. I still need to confirm that against the enum definition, and check whether any old member remains. I could keep the old spellings alive as aliases with the same underlying values. I'd rather not. Aliases keep the confusion that prompts this work, and a switch that mixes two spellings of one value would fail with duplicate case labels. So I am renaming every case label in this file: `Enter` becomes `Constructor`, `Step` becomes `Tick`, and `Exit` becomes `Destructor`.

Behaviour must stay identical, so each case body moves across untouched. The main menu's entry step still sets focus to `m_mainSelection`, shows the web ticker and plays "00_Main_Theme". Its tick still marks the current selection unlocked, and its exit still hides the selection and web widgets. The keyboard-mapping exit still restores `ActiveButtons` to Cancel and Confirm. The key-wait tick still binds the first key pressed, Escape included. The pass-through social state still calls `m_fsm.ChangeState` from its tick. I'll keep the fully qualified form on the first handler rather than normalise it, because this work is only about member names.

One thing to keep in mind is that "Constructor" and "Destructor" could suggest once-per-object lifetime hooks. These menu states depend on the entry step running each time the state is entered. For example, the help screen re-reads language, volume and face-to-face settings every time it opens. I need to check that the FSM still calls the first phase on every `ChangeState`, and the last phase on every departure before the next state's first phase runs. It may also be worth a short comment near the enum saying so.

Beyond this file, the other handlers move to the same names. That covers the exosuit, tinycom plug and small-part, hopper, and HUD submenu handlers, and probably more that I haven't opened yet. Overrides that call `base.StateIdle` or `base.StateDead` and then test the step against `FSM.StateStep.Enter` or `FSM.StateStep.Entering` need the same treatment. Once everything is converted, a project-wide search for the old spellings (`Enter`, `Step`, `Execute`, `Init`, `Update`, `Entering`, `Updating`, `Leaving`, `Exit`) used as `StateStep` members should come back empty.

Compiling is the first check, since any missed label fails to build against the unified enum. Beyond that, a test should pin down the order of phase calls: first phase once on entry, tick on each update, last phase once on leaving, with the old state's last phase before the new state's first phase. A menu-level check should confirm that entering the main menu still focuses the main selection and starts the theme music, and that leaving keyboard mapping restores the Cancel and Confirm buttons.